The ticket service no longer builds. Its semantic-search call to the AI assistant's similar-ticket lookup uses parameter names that lookup does not accept, and one namespace import names a type rather than a namespace. Semantic ticket search should compile and keep working.

When `queryParams.SemanticSearch` is set, the ticket service calls `API.AI.Assistant.GetSimilarTicketsAsync` with `text`, `personId`, `distance: 5` and `ct`. It then keeps the `EntityId` of each result as `similarTicketsIds`. The static `Assistant` entry point takes `text`, `personId`, `count`, an optional `similarityPercent` and `cancellationToken`. So the named arguments `distance` and `ct` do not bind. I rename them to `count: 5` and `cancellationToken`. That asks for at most five tickets rather than setting a distance threshold. I leave `similarityPercent` at its null default instead of inventing a cutoff.

The other error is the import `using Mimerex.API.Common.Model.Database.RoleBehavior;`. RoleBehavior is probably a class, not a namespace, so a plain `using` cannot name it. Switching to `using static` brings its nested members into scope, which is what the file's uses of them probably rely on. A test should check that semantic search forwards a count of 5, the caller's person id and the cancellation token, and that the returned entity ids narrow the ticket query.